The desktop app reads its appsettings.json in two separate places. The site server address ("Site" → "ApiUrl") and the update-info address ("Update" → "Url") are read by their own code, which reopens and reparses the whole file on every access. The other configured addresses go through the central configuration loader. I want all of these addresses read once, by the same loader and under the same rules, so that a blank or missing value means the same thing everywhere. Existing callers of the site and update addresses should keep working unchanged.

Right now AppSettings.ApiUrl and AppSettings.UpdateUrl each call a private Read helper. On every access it checks that AppConfig.FilePath exists, parses the file with comments and trailing commas allowed, and returns the trimmed string, or null if the value is blank or missing. Any exception is swallowed. AppConfig already loads the same file once behind EnsureLoaded and fills its cached fields. Most of those go through ReadUrl, but the Licence ApiUrl is still parsed inline with its own blank check before TrimEnd('/'). That leaves three ways of reading a URL out of one file.

I'll add two cached fields to AppConfig for the site and update addresses. They are filled through ReadUrl in the same load step and exposed as read-only properties that call EnsureLoaded first. No setter is needed because nothing writes them. AppSettings stays as a thin facade that forwards to AppConfig, so its callers don't change. I'm keeping that facade instead of moving every caller over to AppConfig. I'll also switch the Licence parse to ReadUrl, keeping the trailing-slash trim, so that every URL follows one rule.

Two behaviours shift, and I need to check them. First, the old Read trimmed surrounding whitespace. I still need to look at exactly what ReadUrl does with blanks and padding, so the results match. Second, values are now cached, so an edit to the file while the app is running is no longer seen. I also need to confirm how AppConfig's load handles a malformed file, since the old helper silently returned null. A test should check that filled-in values come through, and that blank or absent sections give null for both properties. It should also check that the Licence URL still loses its trailing slash.